The register-writing code in the plugin_rentelor export has accumulated throwaway local variables that only copy another value before it is used once: an alias for the municipal registration, a named zero decimal for the deduction value, a temporary date that is truncated before formatting, and a copy of the reference in Registro3. They make the layout code harder to read and check against the specification. I want them gone, with the generated text file staying byte-for-byte the same.

Right now the first register copies inscricaoMunicipal into a local called ibge and writes that, which suggests an IBGE code when the value is really the municipal registration. Further down, DErro exists only to pass 0.00m to valor. The emission date is copied into xdata, reset to its Date part, and then formatted as "yyyyMMdd". Registro3 copies referencia into varreferencia and uses that copy once, inside num(…, 12). Apart from xdata's own truncation, none of these locals is reassigned or read anywhere else in these methods, so they add nothing but noise.

I plan to inline each one at its single use. The date is the only place where I have to reason about behaviour. Truncating with .Date and then formatting with "yyyyMMdd" gives the same string as formatting the original DateTime directly, because that format never prints the time. The existing comment about writing only the date part still holds, so I can drop the truncation step. Passing the literal 0.00m to valor sends exactly the same value as the named variable. I am leaving the other var-prefixed locals alone, such as varquantidade and varunidadeMedida. They are defaults, or they are reassigned inside the loop, so they carry real state.

No signatures change, so no callers need to change. To pin this down, a test should produce the export for a known declaration and compare it with output captured before the change. The emission date should include a non-midnight time so the test shows the formatted date is unaffected. The test should check the type-1 header line, the deduction field, and the type-3 service lines, including the 12-position reference.